The DAV action handlers, starting with DELETE, use opaque local names like `ex` and `ex3` for the failure that gets traced. That makes the try/catch/finally summary pattern hard to follow. Rename them to descriptive names with no change in behaviour.

In DELETE's Execute, a local `ex` starts as null. The catch takes the exception as `ex3`, stores it in `ex`, and rethrows it through PreserveStackTrace. The finally then passes `ex` to TraceSummary("DELETE", ...), so the summary shows whether the call failed. Having two names, `ex` for the holder and `ex3` for the caught value, hides which one is the recorded outcome. I'll call the holder `error`, since it reaches TraceSummary, and give the catch variable the usual name `ex`. This is a rename only. Moving the trace into the catch block would skip the success path, so the finally structure stays.

HEAD and the COPY/MOVE action have the same pattern, so they get the same renames. There, `array`, `str` and `single2` become `destination`, `method` and `parent`. Nothing about behaviour changes. A test only needs to confirm that a failing DELETE still rethrows and that TraceSummary still gets that exception, while a successful DELETE passes null.